Returning players who land on the intro scene before a rewarded video has loaded never see the daily reward wheel, because it is only considered on arrival. The wheel should open as soon as a reward can be taken, but only once per visit.

Today IntroSceneHandler decides in OnEnterScene alone: if Director.IsDailyRewardCondition() holds at that moment, it opens "DailyRewardPopup", otherwise nothing. The condition needs a loaded video and a day without a reward, so a late video load means the wheel is missed for the whole visit. I will keep checking every frame in Update and open the popup once the condition holds. Polling alone would be wrong: after the player backs out of the wheel, the reward is probably still untaken and the condition still true, so the wheel would pop straight back. A pending flag set on entering and cleared when the popup opens keeps it to once per visit, and re-entering the scene sets it again. Calling Update from OnEnterScene keeps the immediate open when the video is already loaded.

The class summary should say "once a visit". The test sets mostrun0 and BMPlatform.launched, which probably make Start land on the intro as a returning player. It checks that the wheel is open, then calls Back, runs three frames and checks that the wheel stays closed.